The blood copy and world boss flows have no test coverage. Nothing checks that entering a blood battle, asking for world boss info, setting the blood formation and entering the blood copy actually send their requests to the server in the right order and of the right kind. A regression here would only surface in live play, so a test should pin it down.

The game world exposes AskEnterBloodBattle, AskEnterWorldBoss, AskSetBloodBattleForm and AskEnterBlood, and each probably builds a packet and hands it to NetManager, which queues outgoing packets in a private field, mCSPacketQueue. Earlier tests in this class already reach that queue by reflection and clear it, so I follow the same pattern rather than adding a test hook to NetManager. I call the four methods in order and check the queued packets by position: a CGBloodCopyAction, then CGAskBossInfo, then CGSetBloodForm, and then a CGAskEnterBattle whose battle type is BATTLE_BLOOD_COPY.

AskEnterBlood probably reads the saved blood heroes from PlayerProfile for ssGameWorld.ChoosedDifficult, so I seed three empty HERO_GUID_t entries first through setBloodBattleHero. Setting the formation to 7 and 0 should also update the profile locally. I assert that the first hero's low section becomes 7, which pins down that the form is written back and not only sent. The queue is shared across tests, so I clear it before and after. Whether each ask method sends exactly one packet, so that indexing by position holds, is something the test itself will confirm.